The base class for timed quiz and activity exercises exposes its answer-recording hook and its two answer counters under misleading names (SetFlip, Owner, Model, Value, StepCount). Some of these collide with unrelated members on the Stopwatch base. Subclasses are hard to read and easy to get wrong. The hook and counters should have names that describe what they do.

In this abstract class, the per-round hook is named SetFlip, yet subclasses use it to record whether the answer was fully or partly right. The primary counter is read through Owner and written through Model. The secondary counter is read through Value and written through StepCount. Several are declared with new, so they hide same-named members further up. Subclasses already call Owner() on Stopwatch to get the content item and StepCount on Stopwatch to bump the round total, so the same name means different things depending on which cast is in front of it.

I'll rename the hook to RecordAnswers(firstRight, secondRight) and the accessors to PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. The new names hide nothing, so the new modifiers go. I'm renaming rather than adding aliases so the ambiguous overloads actually disappear. Every override and every call site in the exercise subclasses has to move with it. The ones that reach Stopwatch through explicit casts should still bind there, which needs a careful check. A test should pin that a first-right answer bumps only the primary count, a second-right answer bumps only the secondary count, and the round total still advances.